The trace-logging helper, used by the preprocessor and by every conversion pass, has an unreadable class name (Copyright_LorriVik_g1061) and members like _g1072, _g1073 and _g1075. Give it descriptive names so that call sites say what they do and are easy to read and maintain.

Right now the PreprocessorPass reads Copyright_LorriVik_g1061._g1072 into logPasses. When it is set, the pass logs each line through Copyright_LorriVik_g1076 and, at the end, the elapsed time through _g1075, tagged "PP". Going by its body, _g1072 is true when the DORBEVO_TRACE environment variable names a file. Copyright_LorriVik_g1076 writes a line with its pass and file name, and _g1075 adds milliseconds into PassTimes and writes a timing line. _g1073 writes a plain message. Nothing about these names says what they do.

I'm renaming the class to TraceLog and its members to LogPasses, LogConvertedLine, LogPassTime and LogMessage, keeping every signature and behaviour as is. I prefer a rename to adding wrappers, because wrappers would leave the unclear names in place. Every caller has to be updated in the same change, or the build breaks. That means this preprocessor file, the other preprocessor copy, MainPass, FinalPass, the cleanup pass, StopWatchCPlusToCSharp, Program and ConsoleCommon. Tests should confirm the project builds and that, with DORBEVO_TRACE set, the trace file still gets per-line entries and "PP"/"MP"/"FP"/"CP1" timing lines.